When drawing or moving a comment, the pointer only snaps to existing corners, ends and bends. There is nothing to help put a point exactly on an existing line, such as a comment's side or a segment of the page drawing. Users want the pointer to slide onto the nearest edge when no corner is close enough, so that points line up with existing edges.

Right now SnapIndex holds only vertices in a grid of cells, and Nearest returns the closest vertex within the tolerance, or the point itself. The index knows nothing about the lines between vertices, so it cannot help place a point on an edge. I am adding an optional list of edges to the constructor, defaulting to empty so existing callers keep working. A new method, Along, projects the point onto each edge, clamping the parameter to 0..1 so the result stays on the segment, and returns the closest projection within the tolerance. A degenerate edge falls back to its start point.

I loop over all edges rather than putting them in cells. A cell scheme would need each segment in every cell it crosses, and a brute-force pass is probably fine at these counts. Still, it is worth a look on dense drawings. The caller in the window should try Nearest first and fall back to Along only when no vertex was hit, so corners win over edges. The caller also has to build the edges from comment outlines, closed cloud rings, region rectangles and path chains. Tests should pin down that a point beyond an edge's end snaps to the endpoint, that a point outside the tolerance comes back unchanged, and that the closer of two edges wins.